The antivirus hub clients pass their hub-call lambdas using the explicit argument label `exp:` everywhere. This ties every call site to one internal parameter name, adds noise, and will break if that name ever changes. Calls should read plainly and keep working unchanged.

Each client method, such as GetProtectionStatus and StartTurningOnAllProtections here, forwards to a hub's Get or Invoke. It passes the expression naming the remote method as a named argument, `exp:`. The lambda is the only argument, so the label adds nothing for overload resolution or readability. It does mean any rename of that parameter on Get or Invoke breaks every caller. Such a rename is probably planned or part of the same work; the declaration still needs a look. Passing the lambda positionally removes that coupling. Renaming the label at each site would only move the same coupling to a new name.

The same pattern repeats across the statistics, settings, realtime protection, history and exclusion clients, so I'll update them all together. Behaviour stays the same: the same hub, the same method, the same captured arguments. The build is the main check. A test could pin down that each client still calls the expected hub method with its arguments. For ExclusionClient it could also check that a null result still becomes an empty list.